Several new screens and buttons look up texts by key in the language table, and those keys have no entries yet. Affected are the free-guests ad prompt and its content with a guest count, the bottom-bar button labels on the new game screen, the AB test type setting, the free bath supplies window and its empty message, and the unlock, upgrade, use and get buttons on cultivate items. Also missing is the "not enough diamonds" message. Today these lookups log an error and show the raw key. Every one of them needs proper Chinese and English text.

ConfigLanguage keeps its texts in a static dictionary. Dic fills it on the first call, adding one entry per key with a Chinese and an English string; later calls return the same instance. ConfigManager.GetLanguage looks a key up through ConfigLanguage.Tem. If the key is missing, it logs "ConfigLanguage has no key <...>" and returns the key itself. It also picks Chinese or English from GameManager's current system language. So the new equipment cell, which asks for "upgrade" or "unlock" as its top button name, would show those words raw with an error each time, and so would the other new UI pieces.

The fix is purely data. I append the missing entries to the end of the fill block, after "ACQUIRE", using the same pattern as the existing ones. The keys are AdsTipsTitle, AdsTipsContent, the three UINewGameBottomBtnName variants (Left, Right1, Right2), SetAbTestType, WatchAdsGetWashBathThingWindowTitle, NotGetWashBathThings, unlock, upgrade, use, get and NotEnoughToken. I keep the key spellings exactly as the callers use them, including the lowercase action keys. Lookups match keys exactly, so a case mismatch would quietly fall back to the raw key.

Two edge cases. AdsTipsContent carries a {0} placeholder for the guest count in both languages, so its caller has to format it. msData.Add throws on a duplicate key, and that would break the whole table on first access. Before adding the short keys "get", "use", "unlock" and "upgrade", I still need to check that none of them is already in the table. The diamond message is keyed NotEnoughToken, which probably matches how the currency is named in code, while the visible text says diamonds.

A test should check three things. Dic builds without throwing. Each new key resolves in both languages. GetLanguage returns the translated text rather than the key for "upgrade" and "unlock".